The generated service stubs refer to the standard error definitions through a bare `StructDefinitions` name. Which class that name means depends on the file's namespace and using directives, so a stub can point at a different `StructDefinitions` than the shared standard errors, or fail to compile. FeatureStateStub is one such stub, and its `get` calls declare `error`, `notFound` and `unauthenticated`. Every stub's declared error list should always mean the standard error types, so that faults map to the intended typed errors.

In FeatureStateStub, both invocations of `get` build their error list the same way. One is probably the blocking form and the other the async form, since each passes `FeatureStateDefinitions.get_Input` and `get_Output`. Each list wraps `StructDefinitions.error`, `StructDefinitions.notFound` and `StructDefinitions.unauthenticated` in a lazy `TypeReferenceImpl`. The bare `StructDefinitions` is resolved by C# name lookup. A type named `StructDefinitions` in the stub's own or an enclosing namespace, or pulled in by a using, wins over the intended one. The intended class lives in `evteto.vapi.std.errors`. I could add a using or an alias at the top of the file. That is fragile, though, because an in-namespace `StructDefinitions` still shadows a using directive. It also makes correctness depend on each file's header. The header-cleanup route is one other stubs invite: one of them drops its `Datastore`/`DatastoreTypes` aliases, and headers vary from file to file. Fully qualifying each reference as `evteto.vapi.std.errors.StructDefinitions` removes the ambiguity wherever the stub sits.

The edit leaves the order and set of declared errors untouched, and the laziness stays in place, so the definitions still resolve only on first use. Both `get` variants must carry the identical list so sync and async report the same errors. The same qualification is needed across the other stubs, such as the maintenance requests, Datastore and backup job stubs. Any remaining bare uses elsewhere still need a look. A test should force each lazy error type and assert it is the same instance as the `evteto.vapi.std.errors.StructDefinitions` member. It should check this for both the sync and async paths.